The part of the value catalog that collects session values uses awkward local names with trailing underscores: `as_` for a prompt's saved-as name and `where_` for the description of where a form question lives. Nearby code already calls that same "where it came from" text `place`, so the two halves of the method describe one idea with two names. I want these locals renamed to clear, consistent names, with the catalog's behaviour left exactly as it is. The method should be easier to read.

The method builds catalog entries in two places. For ask-for-number prompts it always adds to "number" and, when `CleanName(prompt.SaveAs)` gives a non-empty name, binds it to `as_` and adds that too, passing a location string called `place`. For form fields it builds "a question on '" + name + "'" into `where_` and passes it to `Add` for each `FormFieldKind`: Number, Choice, YesNo and the default. Both strings mean the same thing, the location passed to `Add`, yet they carry different names, and the underscores were probably only there to dodge the `as` and `where` keywords.

I'll rename `as_` to `savedAs`, which says what it holds, and `where_` to `place`, matching the prompt branch. I'm not using the verbatim form `@as`: it still reads as a keyword workaround and says nothing about the value.

The risk is scope. C# rejects a local that reuses the name of a local in an enclosing scope, so the new `place` in the form-field loop is only valid if the existing `place` lives in a sibling scope, probably inside the prompt branch. I need to check where that one is declared, and the compiler will flag a clash if there is one. Nothing else should change: every argument to `Add`, the numeric check on `field.Options`, and the `booth`/`canPrice` flags stay the same. Existing tests for saved-as names and each field kind should pass as they are. If those cases lack coverage, a test that checks the entries and their location text would pin down that the behaviour is unchanged.